When a non-carrier player spawns, or the carrier object is destroyed, the airplane's carrier landing state is not fully cleared. A stale "landed on wheels" flag can remain set, and a handler stays attached to a destroyed object. I want unlocking to fully reset landing state and want destroyed parenting objects to stop receiving spawn notifications.

Right now UnlockPosition clears landedInCarrier, hides the countdown and reparents the airplane to baseGame, but it leaves landedOnWheels as it was. Any logic that reads landedOnWheels afterward probably still treats the plane as sitting on the carrier deck. The fix is to reset landedOnWheels to false alongside landedInCarrier so that both flags describe the same state. OnNonCarrierSpawn calls UnlockPosition. It looks like it is subscribed to movingairplane.screenManager.airplayer.OnNonCarrierSpawn, though I still need to check where that subscription happens. Nothing ever unsubscribes it, so after this component is destroyed the event can still call into a dead MonoBehaviour.

I'm adding an OnDestroy that removes the handler, and it checks movingairplane for null because destruction order can leave it unset. screenManager or airplayer could also already be gone at that point, which needs a look. A test should spawn a non-carrier while the plane is landed and check that both flags end up false. It should also destroy the component, raise the event, and confirm no exception is thrown.